When the transaction form opens, its date picker sometimes shows the wrong date, or none at all, because the stored date does not always survive the current way it is loaded. The statement form's end-date picker has the same problem. Both forms should reliably show the exact stored date regardless of regional date settings.

Right now frmTransaction fills dtTransDt by setting its Text to the ToString of the DataRow value. That is StatementDate for a new transaction under a statement, and TransDate when editing an existing one. ToString formats the date with the current culture and usually adds a time part. The picker then has to parse that string back, and the result depends on the control's format and the locale. The date can be misread, with day and month swapped, or rejected. I can avoid the round trip through text by setting Value directly to CDate of the field.

frmStatement does the same thing with dtStEndDt, so I'll fix it the same way. A DBNull field would now throw in CDate, so I should check whether those columns can ever be null. A test should load a stored date whose day is 12 or less under a day-first culture and check the picker shows the same date.